In world 1, stars earned in the third difficulty mode (UltraSpicy, ModeDifficulte 2) are never added to the world's star total. Players in that mode can't reach the world's star threshold. That total should count mode 2 like the other modes and worlds do.

Right now the world 1 branch loops y from 1 to 9 and adds the best stars per level only when ModeDifficulte is 0 or 1. A comment even says only those two modes count. Mode 2 falls through, so compteurEtoileUnivers stays at zero for UltraSpicy, and the results screen never reaches the star thresholds the later comment describes. The fix is a third check inside the same loop. For mode 2 it reads PlayerPrefs.GetFloat with the key "BestEtoile_UltraSpicy_Level_0" plus y plus "(Clone)", and the now-false comment goes.

The "0" prefix is hardcoded rather than padded, which is only correct because y never exceeds 9 in world 1. I'll still check that the UltraSpicy key format matches whatever writes those stars, and probably compare it with how other worlds count mode 2. The results-screen test currently runs only two modes when world is 1. It should run all three, so it pins down that world 1's bonus level opens at its star count in UltraSpicy too.